The equipment tests assert behaviour we are not committing to: the trainer's elapsed time (including its reset), the trainer following a target power, and grade plus start/stop affecting speed by rider weight. These tests should go, and the remaining ones should stop depending on elapsed time. The calibration dialog test also has its own hand-rolled dialog driving and exception capture, unlike the other dialog tests. It should drive the dialog the same way they do, pressing buttons by their visible captions, so dialog tests are uniform and a failure reports cleanly.

This test file covers the fitness equipment path end to end. One test checks that data keeps arriving and that ResetCurrentData restarts the counters. It asserts that the last trainer state has DistanceTraveled in 1..25 and ElapsedTime in 0.25..2.5. The roll-over test formats each trainer state as power, speed, distance and elapsed time, and compares against strings like "0 10 0 0" and "250 10 146 6". Two more tests drive behaviour: TheTrainerFollowsTheTargetPower sends 150 W and waits for Power to match, and the grade test calls Start, SendTargetGrade(8) and Stop and expects speed to drop into 1.3..1.7 and then recover above 7.

We don't want to pin elapsed time, target-power following, or weight-aware grade simulation, so those expectations come out. I am removing the ElapsedTime range check after the reset and trimming the comment to say only that distance restarts from 0. The Trainer formatter drops its fourth field, and the expected strings become "0 10 0", "0 10 100", "250 10 100" and "250 10 146". The roll-over test name drops "AndTime" so it describes what it still checks. Both behaviour tests are deleted outright. Loosening them would still leave a test whose subject is unsupported behaviour.

The calibration test is the other part. Today it hooks form.Shown, clicks mCalibrateBtn by control name, asserts inside the handler, catches any exception into a local, and closes the form. After ShowDialog it rethrows via ExceptionDispatchInfo. The pairing tests in this project carry the same boilerplate in their ShowDialog helper along with a private Click. I am moving both to the shared Window helpers imported with using static: Answer runs a script against a dialog opened by the given action, Click presses a button by caption, and Get<T> finds a control by name. With that, the ExceptionDispatchInfo import goes away here and in the pairing tests. The pairing tests switch from mOkBtn and mCancelBtn to "OK" and "Cancel".

In the new calibration script I click "Calibrate", wait for mResult to start with "Zero offset", copy its text into a local, and click "Close". The equality assertion on "Zero offset: 2036\r\nSpin-down time: 5120 ms\r\nTemperature: 68.0 F" runs after the dialog has closed, on the test's own thread. This keeps asserting out of the modal loop, which is the whole point of dropping the try/catch. The Wait.For return value is deliberately not asserted. If calibration never finishes, result holds whatever the label says, or stays null if the script fails before reading it. Either way the Equal fails with a readable difference instead of a bare false.

The edge cases depend on what Answer does when the script throws. It should close the dialog and rethrow, or the test hangs in ShowDialog; I still need to check that in the helper. Clicking by caption also assumes the calibration form has buttons labelled exactly "Calibrate" and "Close". The pairing dialogs likewise need "OK" and "Cancel". Those captions need checking against the forms before relying on them.

Other test files follow the same direction. The Strava download-to-FIT test and its GPX fixture, the Zwift workout loading steps in the training test, and the user configuration round trip all go, with their unused imports. Those are in other files. For this file, the remaining tests should pin distance restarting after a reset, the three-field trainer strings across roll-overs, RR interval and cadence derived from event times, and the exact calibration result text read back through the dialog.